The start-of-method trace lines across the V10Preview1 API wrappers are cluttered with explicit casts, such as forcing a collection count to object or casting null to an interface type, that the compiler no longer needs. They make long log statements harder to read. The casts should go, and every trace message must read exactly as it does today.

The StornoPastOrderItems trace logs only the item count, with the text "null" when items is missing. Today that branch is written as a conditional that casts items.Count() to object so it can share a type with the "null" string. The same pattern appears in CallExternalOperation, CheckPermissions and the order-creation traces. Several String.Format calls also cast nullable Ids to object, and roleSource casts null to CashServer.IRole. On the current language version, a conditional without a natural type probably takes its type from the interpolation hole or the object parameter, so the cast is probably just noise. The nullable Ids are boxed to object either way, and a bare null already takes the type of GetRoleSource.

I'm only dropping the casts. I'm not rewriting the holes as separate statements, so the order of evaluation stays as it is and Count() still runs only when the collection is non-null. The comment above this trace says the cast to object is what makes the expression work, so it probably needs rewording. A test should pin the exact trace text in both cases: "within null items" when items is null, and the real count otherwise.